The profile view model and several others call NavigationService.NavigateAsync with named arguments the navigation interface does not accept (hasModalNavigation, popCurrentPageFromNav, and others), so they don't compile. The profile page should still open the call identifier and aura settings pages modally.

The profile view model opens PageType.CallIdentifierPage and PageType.AuraSettings with NavigateAsync(..., hasModalNavigation: true). It sets State to MinorLoading before each call and back to Default after. The INavigationService overloads take only pageKey, an optional parameter, aboveTabs and animated, so the hasModalNavigation name resolves to nothing. Other view models have the same problem with popCurrentPageFromNav, isChildOfCurrentViewModelPage, addToNavigationStack, rewritebackStack and popupNavigation. I'd rather settle on one set of flags on the interface than keep several near-synonyms. The set is isRoot, addToNavStack, addToBackStack, closeCurrentPage and useModalNavigation, all defaulted so existing calls keep working.

Here the fix is only renaming hasModalNavigation to useModalNavigation in both commands. The MinorLoading/Default handling stays as it is. The service implementation also has to honour these flags, and that still needs a look. A test should check that both commands push their page modally and return State to Default afterwards.